Clicking the assigned checkbox in the participant grid, or checking whether the active row is assigned, can crash with an invalid cast when the cell holds no boolean value (for example null or DBNull). An empty or non-boolean cell should count as unassigned, so the form stays usable.

Right now the click handler works out doAssign by hard-casting e.Cell.Value to bool and negating it. The helper that takes activeRow also hard-casts activeRow.Cells[ASSIGNED_COLUMN_KEY].Value. A hard cast throws whenever the value is null, DBNull or some other non-bool type, and the assigned column probably holds such values for rows that have never been assigned. I plan to change both spots to an `as bool?` conversion with a false fallback. Any non-bool value then counts as unchecked, so a click on it assigns the row and the helper reports false. That matches what the toggle comment expects from an unchecked cell.

I prefer this to wrapping the casts in try/catch, and to fixing the grid's data source, because it is local and keeps a real true/false unchanged. The null check on activeRow stays as it is. A test should show that a null or DBNull cell makes the helper return false and that clicking it calls SetDefaultParticipant with doAssign true.